The interface for the source side of a sync transfer is named UJL, which tells a reader nothing. Its counterpart on the target side already has a readable name, IDataTarget. The source type is used across the device back ends (iPod, BlackBerry, Symbian, Windows Phone backup and others) for the add and replace entry points GB and IB. It should be renamed to IDataSource so it pairs with IDataTarget, and behaviour should stay exactly as it is.

Right now GB and IB on each media type take a UJL describing where the incoming data comes from, while FB and HB take an IDataTarget. The XAI interface lists both UJL and IDataTarget among its bases, and it declares GB against UJL. In this iPod file, GB returns null when a replace is already pending (the SYNCREPLACE bit in syncStatus). Otherwise it queues an MPG operation, and MPG stores the UJL in a field. IB just throws NotSupportedException. None of that logic needs to change. The only problem is that the opaque name hides what the type is, and the mismatch with IDataTarget makes the interface list harder to read.

I'll rename the type itself rather than add an alias or a derived interface. A second name would leave two spellings for one concept, and callers could pick either. So every use moves in a single step: the XAI base list and its GB declaration, every GB and IB implementation, private operation classes such as MPG here and TQG elsewhere, and locals like the result of YPL.I(state). Anything I miss won't compile, so the build is the main check. Any remaining references to UJL, for example in reflection or in strings, still need a search. Tests should confirm that behaviour is unchanged: a second replace while one is pending still returns null, and IB still throws NotSupportedException.